Dialog triggers for two map situations are missing: a map hotspot that is locked by story progress, and the first time the player touches a map marker. Dialog data cannot express these cases, and the hand-written protobuf serializers have no wire value for them. Writing or reading such a trigger would hit the enum-exception path. These triggers need to round-trip like the others, both as a single value and as a dictionary key.

The serializer for `DialogTrigger` is a hand-written switch. Each enum member is mapped to a fixed integer with `ProtoWriter.WriteInt32`, and the read side has a matching switch from that integer back to the member. Anything unmapped falls into `ThrowEnumException`. So when I add the two new members to the enum after `Quest_Step_Finished`, serialization stays broken until both switches learn about them. The same mapping is duplicated in another serializer that writes `DialogTrigger` as a dictionary key, so that one needs the same cases.

I keep the explicit mapping and do not fall back to casting the enum's ordinal. The switch exists so wire numbers stay stable no matter where members sit in the enum. I assign 14 and 15, continuing past the existing numbers. The nearby members, probably including `MapScene` and the quest ones, likely already take 11–13, so I need to confirm those values really are used and that 14 and 15 are free. The write and read sides in both files must agree exactly.

A client built before this change that receives 14 or 15 will still throw, so the new triggers should only be sent to updated readers. A test should round-trip each new member through both serializers, the single value and the dictionary key, and assert the encoded integers are 14 and 15.